The enemy fighter script works, but it is hard to read and maintain. Nearly every method carries heavy, roundabout syntax: fully qualified engine names, explicit casts of the script to a component, non-generic component lookups with casts, redundant integer casts on array lengths, comparisons of booleans against a local "true" flag, and explicit delegate invocation. It hides the simple logic of each move and makes edits error-prone. I want the script rewritten in ordinary, idiomatic Unity C#, so that it is easy to follow and extend, with no change to how the enemy moves, fights, sounds or dies.

Each move on this MonoBehaviour (rekoidle, block, the punches and kicks, the jump and crouch moves) fetches the CharacterController via GetComponent(typeof(CharacterController)) with a cast, after first casting the script itself to Component. It then checks isGrounded, plays an animation on animCH and fires a sound through ((Component)this).audio. Update, choosedie, and choosebeat pick a random action from delegate arrays via global::UnityEngine.Random.Range with checked((int)array.Length) and call .Invoke() on the result. A few methods create a local bool flag = true and compare isGrounded or an animation's enabled state against it. All of this works, but the noise buries the logic.

None of these forms changes behaviour. Length on an array is already an int, so the cast and the checked context do nothing. Comparing a bool with true is the bool itself. Casting this to Component is needless because the script already inherits transform, audio and GetComponent. The generic GetComponent<CharacterController>() returns the same component, or null, as the typeof form with a cast. Calling a delegate directly is the same as calling Invoke. Writing 5f or 1f instead of (float)5 or (float)1 gives the same constant. So I can rewrite the code mechanically and keep every branch, animation name, speed and sound exactly as it is.

One thing I have to be careful with is Random. The file uses Math.Max, which probably means System is imported. An unqualified Random would then be ambiguous between System.Random and UnityEngine.Random. So I drop the global:: prefix but keep the UnityEngine.Random qualification. Time, Vector3 and GameObject have no such clash, and the class already names MonoBehaviour unqualified, so UnityEngine is in scope and those can go bare. In the collider handlers, col.gameObject is reachable without the cast to Component.

I considered going further. I could cache the CharacterController in a field once at start-up instead of looking it up in every method, or replace the tag strings with CompareTag. Both are reasonable, but they change when and how lookups happen. The task is purely readability, so I keep one GetComponent call per method, now held in a local named controller rather than component. I also keep the existing comments that still describe the logic accurately, including the jump-speed arithmetic and the velocity.y threshold in the combined jump moves.

Edge cases are mostly about not slipping while editing by hand. The jump moves set moveDirection.y to jumpSpeed and then subtract one frame of gravity. The combined kick-punch moves require the velocity check to stay a negated "less than or equal to 1" test. Jumprightkick and jumpleftkick test for not grounded, while the other moves test for grounded. rightpunch keeps both conditions, the rekoidle animation being enabled and the controller grounded. I must also keep each move playing its own animation at its existing speed with its matching sound.

Nothing outside this file should need touching, since no public member is renamed and the virtual method signatures stay the same. For verification, the script has to compile against the project's Unity version, which is worth a look because the audio shortcut property is an older API. A play-mode check should confirm that the enemy still waits out starttime and walks toward the player at distance. Up close it should pick random attacks only when no animation is playing, jump under gravity, respect the wall triggers, and run a death animation once health reaches zero.